The bug report feature should stop packing everything into a zip archive. Zip creation probably fails on some runtimes where the program has to run, such as Mono, and when it fails the user gets no report at all. Instead, each report should be a plain, time-stamped folder under the BugReports folder in the app data directory. It should hold the report text (description, contact and runtime details) and copies of the log files. The method should return that folder's path, and the test should check the report through ordinary files instead of an archive.

Today `GenerateBugReport` builds a "BugReport_<timestamp>.zip" in the BugReports folder with `ZipFile.Open`. It writes "Report.txt" as an entry through a `StreamWriter` and copies every file from `Log.LogDirectory` into "Logs/" entries. It opens each log with `FileShare.ReadWrite` because the current log may still be open for writing. This depends on `System.IO.Compression`, which is probably not dependable everywhere the program is meant to run. The application class is already being hardened for runtimes without WPF, and a zip dependency that doesn't load would leave the user with no report at all. A plain folder needs nothing beyond `System.IO`, and a user or support person can open it directly.

I'll keep the same name and timestamp format, minus the ".zip" extension, and create that directory. I'll write "Report.txt" with `File.WriteAllText` and, only if the log directory exists, create a "Logs" subfolder and copy each log into it. I'll keep the shared-read `FileStream` and use `File.Create` for the target, so a log that is still open for writing can still be read. I could have kept the zip behind a fallback, but two output formats would make callers and the test branch for no real gain. The `using` directives for Compression and Linq go away.

On edge cases: if `Log.LogDirectory` is missing, no Logs folder is made, just as no Logs entries were added before. The millisecond timestamp keeps folder names apart. If a name ever repeats, `CreateDirectory` won't fail and `File.Create` overwrites the files. The "Bug report written" log line is still written after the copy, so it doesn't end up inside the copied logs. The return value is now a folder, not a file, so I need to check any caller that opens or attaches the returned path, such as a dialog that shows or mails it. The XML comments should say folder.

The test should stop using `ZipFile`. It should assert that the returned path starts with the app data BugReports folder. It should read "Report.txt" with `File.ReadAllText` and check for the description and the email. It should also assert that the Logs subfolder contains at least one file, which depends on startup having written a log.